After finishing an international calling card purchase, the exits from the screen stack new pages on top of the purchase flow. This happens when the app goes to the in-app rating prompt and when it returns to the mobile recharge main screen, either on iOS or after choosing the recharge tab. Back navigation can then return the user into a completed purchase. These exits should replace the navigation stack instead.

In this calling-cards view model, the post-purchase exits all call NavigateToAsync with NavigationLink.Navigate. There are three of them: the branch that sets InAppRatingFlow to VirtualCards and opens "InAppRating", the iOS branch that opens "MobileRechargeMain", and the handler that sets MobileRecharge.SelectedTopTab to 1 and opens "MobileRechargeMain". Navigate probably pushes onto the current stack, so the finished purchase pages stay underneath, and back or the hardware back button leads into them. I plan to switch these three calls to NavigationLink.Root so each destination becomes the new root. I won't add manual page removal. Other view models are moving their call sites to the settled link kinds such as Simple and Modal, so Root keeps this file in line with them. The Android side of the iOS branch still needs a look to check it isn't left pushing.

I'm also adding the StringsHelpers alias to BelteZo.Base.Services.Helpers.StringsHelpers, as the sibling modules do, so the name resolves to one type. A test should check that each of the three exits requests Root, and that the rating route still returns early.